Changing the encoder turn mode of a rotation sensor should replace that sensor's stored entry on the current machine. Today the stored sensor at the first position is always deleted, whatever sensor is being edited. With more than one rotation sensor, editing one can therefore wipe out a different sensor and leave a duplicate. Only the edited sensor's entry should be replaced.

When the turn mode differs from `turnModeOnEnter`, the handler clears `Calibrated`. It then calls `DeleteRotationSensor` with a hard-coded index of 0 for the current excavator and adds the edited object back with `AddNewRotationSensor`. The 0 assumes the machine has only one rotation sensor. With several sensors, whichever one is stored first gets dropped. The sensor being edited stays stored, and its new copy is appended next to it. The same hard-coded 0 sits in the sibling rotation-sensor form, so both places need the same correction and their comments need rewording.

I'll find the position of the stored entry whose `SerialNumber` matches the edited sensor's. To do that I search the result of `GetAllRotationSensors` with `Array.FindIndex`, for the same machine name, and pass that index to the existing delete. That keeps the current delete and add calls and gives the stored data a stable key. Matching by reference would fail, because the stored objects are probably reloaded copies. If nothing matches, `FindIndex` yields -1, and how `DeleteRotationSensor` handles that still needs a look. A test should set up two sensors, change the mode of the second, and check that the first is untouched and the second is stored only once, uncalibrated.